Through the MTB server, the fluorescence LED lamp and its reflected-light shutter do not reliably reach the state a client asks for. This holds both on the plain fluorescence LED stand and on the Albireo stand. The CAN29 constants the LED code uses for answer classes and the port-parameter command number appear not to match what the LED lamp and controller actually use. The LED lamp should switch on and take a requested intensity. The shutter should move to the requested position. Both should report those values back on both stand types.

The LED protocol constants in the MicControl namespace now set ECmdClass to Activator 0x19 and SpecialPeripherie 0x1C, ECmdNr.PortParam to 0x31, CAN29CmdClass.Monitoring to 0x1B and CAN29CmdGroup.LED_Light to 0x45. The comments around the LED lamp code (MTBCtrlFluorescenceLED and its cCanCmdNrPortParam) speak of answer classes 9 and 7 and command number 178. The generic multiple-read path (SendReadMultipleCan29Msg) probably only sends class 21. So messages built from these enums likely use the wrong class and number. Commands or their answers then probably never match, and the lamp and shutter stay put or report stale state.

I'd rather fix the values at their single definition than patch each caller. That keeps every user of the enums consistent. I'll put a comment on each corrected value saying where it comes from. General and the SubCmdGroup values look unaffected, so I leave them alone. I still need to check that no caller leans on the old numeric values in some other way, such as a hard-coded comparison.

The test should exercise the whole chain on both stands, MTBCtrlDeviceFluorescenceLED and MTBCtrlDeviceAlbireo. Each stand gets a simulated LED controller with one LED, a continual LED lamp and a two-position shutter. The test sets the controller to Fluorescence with OnOff triggering. It switches the lamp on, sets 40 % and moves the shutter to position 2, all synchronously. It then checks that every call returns true and that the read-backs are On, 40 % and position 2. That pins down both the command path and the answer path.